The field `time` in UVAnimationScript reads like it holds the current time or an elapsed duration, and it sits confusingly beside `Time.time`. It really stores the moment the last frame advanced. It should have a name that says so, with no change in animation behaviour.

Right now Update compares `Time.time - time` against `scrollSpeed`. When more than `scrollSpeed` seconds have passed, it stamps `time = Time.time` and advances `offsetX` by one cell, `1f / countX`, wrapping near the end. The existing comment already warns that `scrollSpeed` is seconds between frames rather than a speed. So the real confusion is the private `time` field. It looks almost like `Time.time`, and it says nothing about what it records. I'll rename it to `lastFrameTime` because it marks when the sprite-sheet frame last advanced.

I'm not renaming `scrollSpeed`. It's public, so Unity serializes it, and renaming it would drop values set on existing prefabs. `time` is private and not serialized, so renaming it is purely local. The field still starts at 0, so the first advance still happens once `Time.time` passes `scrollSpeed`. A test should check that the offset still steps by one cell only after `scrollSpeed` seconds and wraps exactly as it did before.